The store tests leave two gaps. The discount popup test never checks that group B's popup sells the score boost at half price. It should show that one press on Buy charges half, grants the boost exactly once, and closes the popup. Separately, the promotion-expiry test sets the promotion to end half a second after setup and then sleeps a fixed 600 ms. On a slow machine the promotion can expire before the first "still active" checks run, so the test fails for no real reason. Both tests should check real behaviour and should pass reliably.

The discount popup test walks through showing the popup, dismissing it with Escape, and confirming it stays gone after a restart. It never buys anything from it, so nothing checks group B's half-price offer on the score boost. I can extend the same test. Save group 1, clear "DiscountPopup.LastShown" so the popup is due again, and give the player 1000 coins through the cloud setting. Record the current "Boost_BoostScore" count, then restart. After the restart, the screen should list Store_BoostScore. A single PressBuy on BoostScore should leave exactly 500 coins and raise the boost count by one. It should also remove the DiscountPopup. Checking the count as "before plus one" rather than a fixed number keeps the assertion independent of whatever earlier steps granted. It also catches a double purchase from one press.

The expiry test has a timing bug. The end date is computed as now plus 0.5 s. After that, the test reloads the config through OnStaticDataUpdated, steps the commands twice, and asserts that ShortPromotion is active and the price is 500. On a slow run that setup can use up the half second, and then the "active" assertion fails. The fixed Thread.Sleep(600) has a related fault: it assumes the whole margin left over from setup is known in advance.

I'd rather not just raise both constants, for example a longer end offset with an equally long sleep. That wastes time on fast machines and is still a guess. Instead I'll capture the end time once in a local and use it for both the config value and the wait. The promotion ends five seconds out, which gives the early checks room on slow hardware. The sleep then waits only for what remains until that end time, plus one millisecond, clamped at zero in case the end time has already passed. The conversion to EndDateLocal keeps its existing form: DateTimeKind.Unspecified with a zero offset, now fed from the local.

After the sleep, one step should drop ShortPromotion from ActivePromotions and clear IsDiscounted on BoostScore. The test keeps asserting exactly that. The worst case is that the test sleeps about five seconds, which is acceptable for the reliability it buys. One thing still needs a look: whether the manager compares the end time inclusively. The extra millisecond should cover that case anyway.